Three problems need fixing together. First, when no xv row has a total, id data sets with zero differences are never chosen as the base, even though a set with no differences is the best candidate. Second, the config file reader never closes its stream, so the file stays open. Third, register names and data read from config lines keep stray spaces, so lines such as "10 - 3F" do not match the registers elsewhere.

In the fallback branch, used when no xv row has a total, baseDiffsTable is filtered with "DATA_SET_NAME LIKE 'id*' AND TOTAL_DIFFS > 0". An id set with zero differences drops out, and if every id set is clean, no row passes and the base stays as it was cleared or forced. I am relaxing the filter to >= 0 so zero-difference sets are considered. A test should pin down the case where one id set has TOTAL_DIFFS of 0 and others are higher. It should also pin down the case where every id set is 0. I still need to check that the lowDiff loop that follows handles a starting or minimum value of 0 correctly.

The reader opens its input with File.OpenText and never disposes it. A using block over the whole read loop closes the stream both at the break and on an exception. The config lines are split on the dash, so "10 - 3F" gives tokens with spaces around them. Those tokens go straight into REGISTER and REGISTER_DATA. I am trimming both. The other loader that builds multiConfigDataTable has the same split and needs the same trim, because its comment notes an exact-string Select against the ADDRESS text from the XML. A test should load a spaced line and check that the result is "0x10" and "3F".